When the game scene starts, the caves are being set up and that setup is visible instead of being hidden behind black. Booting should hold a full black screen over the setup, then fade in, and then bring the title menu in with a flash from white.

Today the scene builder for Game creates the Director first, because its Awake prepares what HUD and MenuMain read. The CameraFade object, with its Camera, CameraFade, AniColor and the LoadScreen, FaderTrans, FaderAdd and FaderVin children, comes much later, after the sun and MainCamera. Director.Start calls ShowBlack to cover setup, but ShowBlack relies on the fade colours that CameraFade.Start sets. Start order here probably follows creation order, so Director.Start runs first and the black fader is not yet configured.

I'll move the whole CameraFade block to the top of Game(), ahead of the Director, and keep its contents unchanged. Director still comes before HUD and MenuMain, so their Awake dependency holds. Reordering CameraFade alone is simpler than adding a lazy init inside ShowBlack. A test should boot from empty prefs and check several things. FaderTrans should be active with _echoRGBA at (2,2,2,2). The black should hold until roughly 0.35–0.45 s and then fade steadily to zero. FaderAdd should then flash from 0.5 down to 0. The main menu should be enabled at the end with no errors.